On Linux, and probably on other non-Windows systems, a machine may have no Desktop folder yet, for example a fresh or headless install. When that happens, the Storage Explorer downloads (whole file sets, selected documents, database sets, selected databases) do not go into a "ChronoBackup" folder under the user's Desktop. They end up relative to wherever the program was started. Downloads should always land under the user's Desktop, and that folder should be made if it is missing.

All four download paths in StorageExplorerViewModel build their target the same way: Path.Combine of Environment.GetFolderPath(SpecialFolder.Desktop), "ChronoBackup", and either FileSet_/DbSet_ plus the BackupSetId or the selected job's JobName. The plain GetFolderPath overload uses SpecialFolderOption.None. On Unix, .NET checks that the folder exists and returns an empty string when it does not. Path.Combine then quietly turns that empty string into the relative path "ChronoBackup/...", so the files go into the current working directory. The fix is to pass SpecialFolderOption.Create in all four places. .NET then makes the Desktop folder and returns its real path. I prefer this to DoNotVerify because it hands back a folder that actually exists, and it matches the other callers I am changing in the same sweep: UpdateBlacklistService, UpdateSuccessService, UpdateService's packages folder, and the agent data directory. All of these build paths the same way and can fail the same way under ApplicationData and LocalApplicationData.

One edge case remains. If HOME itself is unset, Create still produces a path, because .NET then reads the home from the user's password entry. I am not handling that case now. The existing code that creates the subfolders under baseFolder stays as it is. A test should set HOME to a temporary directory that has no Desktop, clear any XDG override, and assert that the resolved base folder is rooted at that home's Desktop, not at a relative path. It should also restore the environment afterwards, the way the agent data directory test does.